The password hashing helper's name says it uses the user id as salt, but callers pass a separately generated salt string. The misleading name, and an unclear local variable for the SHA1 algorithm, make the login and test code hard to read correctly. Rename for clarity, with no behavior change.

Today the helper getHashedPassUsingUserIdAsSalt in the extensiones namespace takes a password and a salt string. It encodes the password as Unicode bytes, puts the salt bytes in front, hashes the result with SHA1 and returns Base64. Nothing in it touches a user id. The test sets the salt from a new Guid, and this form passes a stored salt value too. So the name misleads anyone reading the login check. The local holding the algorithm is called alface, which is unclear. I'll rename the method to getHashedPassUsingSalt and the local to sha1.

This is a rename only. The byte layout, encoding and algorithm stay exactly as they are, so stored hashes still match. Here both call sites, the default-password hash and the pwdStore comparison, get the new name, and so does the test's call. Any other callers in the project still need a search. The existing test that builds a user with a hash from a new Guid salt should keep passing.